Audit entries from the TOTP/MFA endpoints use their own ad hoc labels: a controller-specific source, a mixed-case user resource type, and action names like a "retry registration" action that is actually logged when an MFA code is verified and a token is issued. The other V13 Web API controllers are being moved onto one shared audit vocabulary. This controller should follow, so that enroll, verify-enrollment, MFA verification and delete events carry accurate actions and the same source and resource type as the rest of the API. That lets audit consumers filter and report on them consistently.

Today this controller records its audit events through a private CreateAuditLog helper. The helper builds an EmaAuditLogEntry with Source set to LogEventSource.restUserProfileOps and ResourceType set to LogResourceType.User. The caller supplies the action. Enrollment logs EnrollUserTOTP, and verifying the enrollment logs VerifyTOTPEnrollment. Deleting an enrollment logs DeleteUserTOTP, both on success and on the invalid-OTP failure path. The MFA verification endpoint logs RegisterTOTPReTry for all three of its outcomes: failure, a successfully issued bearer token, and the case where no token comes back.

The problem is that these values are local inventions and do not line up with how the other controllers describe their events. The client-credentials, IBO, certificate, endpoint-delete and ajax-cookie controllers are all being moved to LogEventSource.WebApi, with upper-case resource types such as USER and ENDPOINT and actions named after the operation. RegisterTOTPReTry is also simply misleading, since nothing is being retried or registered at that point: the user is proving an MFA code. So I want each call site here to use the shared names. That means CreateTotp, VerifyTotp, VerifyMfa and DeleteTotp for the actions, WebApi for the source, and USER for the resource type.

Because the source and resource type are set in one place, the helper, changing them there covers every event in the controller. I could leave the helper alone and add aliases in the enums, but that keeps two names for one meaning and defeats the point of a shared vocabulary. I could also give the helper a default action, but each endpoint already passes its own action explicitly, so the smallest correct change is to swap the names at each call.

Some behaviour deliberately stays as it is. The three MFA-verification outcomes remain under a single action and are still told apart only by the event message; I am renaming that action, not splitting it. On delete, only a validation failure whose message contains the TOTP_INVALID_OTP_400 code number writes an audit entry; other validation failures still return without one. The messages themselves, such as "Created Totp for user ..." and the token-issued text, stay the same, so anything matching on message text keeps working.

Beyond this file, the enum definitions need the new members, and the old ones probably go away once every caller is converted. I still need to check anything that reads stored audit rows or filters by action or source name. If these values are persisted or exported as strings, existing reports or queries keyed on restUserProfileOps or RegisterTOTPReTry would stop matching new rows. Historical rows would also keep the old labels, which may need a note for whoever consumes them.

For tests, I would capture the entry passed to LogAuditAsync for each endpoint. Each test should assert Source WebApi, ResourceType USER, and the expected action: CreateTotp on enroll, VerifyTotp on verify-enrollment, VerifyMfa on all three MFA outcomes, and DeleteTotp on delete. For delete, one test should confirm the invalid-OTP failure logs DeleteTotp while a different validation failure logs nothing. The caller and resource fields coming from callerInfo should be unchanged.